Several list adapters and detail screens use local variable names that hide what the values are. A single promo from the list is called `list`. The computed image width and height are `width_`/`height_` or `temp_width`/`temp_height`. A URL is named `img_serialized`, one name is misspelled as `imgzise`, and a bill-amount field is called `username` with its amount called `people`. This makes the code hard to read and review. I want these names to describe what they hold, the same way across files. Nothing the user sees should change: layout, image URLs and discount labels stay exactly as they are.

In this adapter's GetView, the code computes the image size from the screen width less 20 dp at a fixed ratio of 2.07142857, into locals named `width_` and `height_`. It then takes `App.PromoList[position]` into a local called `list`. Every later read uses that name: `IMG`, `IMG_T`, `L_NAME`, `ADDR`, `NAME`, `DISCOUNT`, `DIST`, `L_CAT`. Calling one element `list` invites a misreading every time a property is accessed. The trailing underscores on the size locals say nothing about what they measure, and they look like typos of the field `width`.

I am going to rename `list` to `item`, and the size locals to `imgWidth` and `imgHeight`. Those names match what the sibling offer adapter will use for the same calculation, where `temp_width`/`temp_height` become `imgWidth`/`imgHeight`. They also match the detail activity, where `height2` becomes `imgHeight`. The sibling adapter already calls its element `item`, so the two adapters will read alike. The same pass fixes the other misleading names: `img_serialized`, which actually holds a URL; the `imgzise` typo; `username` and `people` for the bill-value EditText and its parsed amount; and `temsdecline`, `img_url2` and `msg2`.

The code invites a larger refactor. Both adapters repeat the ratio arithmetic and the "offers"/"locales" `-big.jpg` URL format, so pulling them into a shared helper is tempting. I am not doing that here. The goal is readability with guaranteed identical behavior, and a pure rename is easy to review and easy to trust. The adapters also differ in small ways: here `IMG` is checked against null and formatted directly, while the other adapter uses `HasValue` and `Value.ToString()`. Merging them would force choices about those differences that belong in their own change.

The main risk with renames is capture or collision. I need to check that no field or other identifier named `item`, `imgWidth` or `imgHeight` is already in scope in these methods, because a local could quietly shadow it. I also need to check that every use is renamed, and that none is left pointing at a same-named member. The sizing stays where it is, applied only when a new row is inflated. Recycled rows keep their size, which the comment says works because the width never changes. The empty `img_path` fallback stays: when `IMG` is null or `IMG_T` is neither "O" nor "L", the path remains empty. The discount branch keeps clearing the text and setting the label to Invisible when the value is null, zero or negative.

There is no behavior to test beyond confirming nothing moved. The build has to succeed. A quick check should pin down the documented examples. At 1080 px and density 3 the image is 1020 by 492. IMG "abc" with IMG_T "O" gives a URL ending in offers/abc-big.jpg, and "L" gives one under locales. A discount of 15 shows "-15%" and is visible, while null or 0 hides the label. In the detail screen, typing into the bill field still reformats the input as Polish currency.